The test suite has grown overlapping tests. Several of them drive the same code paths that the end-to-end startup and Lua binding tests already run. The static data tests are part of this overlap: a separate Lua round-trip over the shipped tables, and an extra camel-case input. I want each behaviour pinned in one place, so the suite stays quicker to run and cheaper to maintain.

StaticDataLuaTests points Application.dataPath at the repo's src folder and clears the StcManager singleton. It then binds a LuaState and, from Lua, calls LoadStc, looks up a static_title row through LuaGetVo, counts the rows returned by GetTable, clears static_nicheng, and checks that StcManager.Instance is the same object as Singleton_StcManager.Instance. In the finally block it restores the data path and clears the singleton again. Much of this is now covered by the wider tests. The reworked startup test runs the shipped Main.lua and asserts that a static_title row is loaded. The reworked binding test compares StcManager.Instance with Singleton_StcManager.Instance. I prefer to delete the class outright instead of trimming it, because a cut-down copy would still need the data-path swap and the singleton reset just to repeat those checks. Removing it also removes one place that changes global state.

Some checks are not clearly covered elsewhere: LuaGetVo, the GetTable row count, and ClearStc followed by a nil lookup. I still need to find out whether other tests cover these, or accept that they drop out. For UnderLineToCamelCase I keep the two cases that cover upper and lower first letters and drop the double-underscore input. I also need to check which of the file's using directives the remaining StaticDataTests still use once this class is gone.